The memory gauge widget derives from a base gauge class whose name and members are single letters or short fragments: b, rz, en, O, a, A, B, ahl, em, l. Anyone reading or extending the status-bar gauges cannot tell what each call does without opening the base class and tracing it. The gauge base class and its members should carry descriptive names so MemoryBar and other subclasses read plainly. Behaviour must stay exactly as it is: the same colours, unit, separator, timer interval, start/stop handling and maximum updates.

MemoryBar subclasses b, and most of what it inherits has an opaque name. In SetupComponents it calls a(...) with two colours, A("M") for the unit and B(...) to build the " of " separator from Localizer. It assigns rz a one-second Swing Timer driven by an ActionRelay. In its update path it compares the allocated total in megabytes with en() and calls O(totalMb) only when the two differ. addNotify and removeNotify start and stop rz, each guarded by isRunning, and the static constructor calls b.ahl(). In the base class, a sets the background and bar colours, A and B set the unit and separator, en and O get and set the maximum, em stops the timer, and l forwards to SetValue. There is nothing wrong with the logic. The names are the problem, because every reader has to look up what each letter means.

I am renaming rather than wrapping. Adding descriptive aliases next to the short names would leave two ways to call each member, and the short ones would still be there to confuse people. The base becomes Gauge. a, A, B, en, O, em and ahl become SetColors, SetUnit, SetSeparator, GetMaximum, SetMaximum, StopTimer and InitializeStatics. rz becomes timer. The base already uses descriptive names for SetValue, StartTimer and SetupComponents, so the new names simply match that style. I am dropping l completely instead of renaming it, because it only calls SetValue. Any callers of l must switch to SetValue, and I still need to search for them.

Because these are virtual members and a protected internal field, every subclass and every external caller has to change in the same step, or the build breaks. Inside this file that means the base-class reference, the static initializer, the maximum check, the three setup calls, the timer assignment and the four timer references in addNotify and removeNotify. Other gauge subclasses, and anything calling em, l or the colour setters, probably need the same edits and still need checking. The serialization constructor passes through to base(info, context) and does not depend on names, so it stays as it is. The class doc comment that mentions rz also needs updating.

A test should confirm that behaviour has not moved. After construction, MemoryBar should still have the fixed 100x25 minimum size and the lowered bevel border. The timer should run after addNotify and stop after removeNotify, and a second addNotify should not restart a timer that is already running. When the total memory in megabytes changes, GetMaximum should report the new value, and when it is unchanged SetMaximum should not be called. The base Gauge on its own should keep its 100 ms animation timer and the " / " default separator.